Two things in the meta flow misbehave. Tapping an achievement's reward button twice in quick succession can claim it twice, because its lock only appears later rather than in the frame of the tap. After the game has reloaded through Intro once, a second reload prompt fails: a destroyed leftover manager answers it instead of the live one. Each should work the first time.

The test host's "tap" now runs one engine frame after invoking the method, so a tap behaves like a real touch handled within a frame. It also checks a button's argument only when choosing among its buttons. That lets me pin down the achievement case. With GM.KillBossNum at 30 and GM.AchieveLv[3] at 9, I tap GetReward 3 twice with no wait between the taps. The first tap must report "tapped". The second must report "refused", because the lock is drawn in the first tap's frame and covers the button. Gem goes from 2 to 22 and the level goes to 10, exactly once. Whatever updates the achievement popup has to set its lock and text right away, not in some later refresh.

For the reload, the existing test already sees one clock-driven reload return to Main with GM.Floor at 6. The second reload probably goes wrong because the prompt or timer is still tied to the Intro manager instance that was destroyed when the scene reloaded. The fix is to route it to the surviving instance. So I set GM.Floor to 8, run the same clock, wait and answer sequence again, and expect Intro, then Main, with floor 6 and no errors.